Calculation tests only cover results that stay positive. A formula that drives a parameter below zero, and then runs again on that negative value, is untested, so a lost or doubled minus sign could go unnoticed. Add coverage that negative results keep their sign.

The existing test runs `CommandHandler.ApplyCalculations` and checks that element 110's "Section" ends at 121.5 and element 111's at 123. Everything there stays positive. The risky case is when the current value itself is negative. `[Section]` in the formula is replaced with a value starting with a minus, so the expression becomes something like "-78.5-200". That probably stresses the substitution and evaluation path in a way positive numbers never do. Any stripping of signs or use of absolute values would also surface only there. No production code changes with this, so this is coverage, not a fix.

I swap `Formulas[0]` for "[Section]-200" and apply it twice. The first pass takes 121.5 to -78.5. The second must read that negative back and reach -278.5, so I assert that with 6-digit precision on element 110 only. The test already replaces `Formulas[0]` with the Mark formula right after, so the later checks are unaffected.